Lazy foreign-key navigation properties on the models throw an out-of-range exception whenever the referenced row no longer exists, for example after it was deleted. Accessing such a property should instead just yield null, so a missing parent record does not crash the caller.

Right now the WsRmtAddMerchantHdrWsRmtAddMerchantHdrFK getter returns null when WsRmtAddMerchantHdrFK is below 1. Otherwise, if nothing is cached in P, it runs DTO.WsRmtAddMerchantHdr_X with a select on EntryID and indexes the result with [0]. When that query matches no row, the indexer throws. I'm assuming the result is a list or array, since it takes [0]. So a dangling key breaks every serializer or view that touches the property. The fix is to take FirstOrDefault() on the result, which needs System.Linq imported. A missing row then gives null, which matches the behaviour for a key below 1.

The same [0] pattern appears in many other model getters (PayItem, Customer, Corporate, Events and more), so I'm applying the same edit to each of them. One edge case: when nothing is found, P stays null, so every later access runs the query again. That costs a little but is correct. A test should give a key with no matching row and check that the property returns null and does not throw.